Several windows build their scrollable button lists the same way: instantiate a template under a grid, name it, set its label, and wire its click. The pets list in the collections pane, worlds, outfits and managers each repeat this by hand. The four lists should share one way of doing it, so list buttons behave consistently and future lists need less copy-paste.

In the collections pane, _ShowPets calls _AddItem, which adds a CollectionItem child to _grid and sets its "Label" text. It returns the GameObject so the caller can rename it to the pet id and hook "_OnPetClick" through _AddClick. ContainerSelectWorld, ContainerClosetMenu and ContainerSelectManager each do the same four steps inline or through their own private helper. I'm putting one protected helper on BaseWindow that takes the grid, template, object name, caption, handler name and click value, then switching all four lists to it. _ShowPets passes the id as both the name and the value. The manager window's "No Manager" entry keeps the name "None" and passes a null value.

_AddItem still has other callers in this pane that only need a label, probably the non-pet listings, so I keep it. It no longer needs to return the object, so it becomes void. A test should check that each pet button is named by its id and shows the "Coming along" suffix only when IsPetActive is true. Clicking it should still deliver the id to _OnPetClick.